When a gold stage runs out of rounds, the battle should end as a win and pay out the coins the player has knocked loose. Today it goes down the "Over Round Limit" game-over path as if it were an ordinary loss. The player then sees a failure instead of Victory, and the coins are not reported.

I want that fixed and pinned down by a battle test. While I'm there, I also want tests for two other things. One is the friend-request prompt for a non-friend teammate after a won battle. The other is the colour damage cycle, where dark is weak against everything.

In CoreGameSystem, when `Mode.LostIfOverRoundLimit()` holds, the code starts `GameOver("Over Round Limit")` with only the reason string. That path is probably treated as a defeat, which is right for ordinary stages but wrong for a gold stage. On a gold stage, reaching the round limit is the expected way the fight ends, and the result should carry the coins dropped so far. `GameOver` already seems to take a second argument, so I will pass `false` there rather than add a new end path. That keeps the round-limit branch in one place. I still need to check what that flag means inside `GameOver`: whether it marks a loss, controls the alert, or both. The test is what confirms the outcome. It should show the Victory prefab, no `UI Root/UIAlert`, and `"coins":"196"` in the end report.

To reach a gold stage, the test helpers need some loosening. `Enter` hard-codes `stage_id` "3". I'll give it a `stage` parameter that defaults to "3", so existing callers keep their behaviour and the new test can pass "1003". Building that JSON string inline is awkward, so I'll move the `SimpleJSON.JSON.Parse` reflection call into a small `Json` helper. The friend test needs the same helper to build a `TeamateData`. The start answer also has to carry extra fields, namely `roundLimit` and `max_coin_reward`. So I'll factor the base64 wrapping of `start.json` into `StartAnswer`, which takes the wave fragment and prefixes `battle_log_id` 502. `StrongEnemy` then becomes one call plus its end answer.

The gold test answers with `roundLimit` 1 and a single enemy of pet 1045. That enemy has a long cooldown and enough HP that one round won't kill it, so the battle can only end by hitting the limit. The test first asserts the round label reads `1/1` on entry. After `PlayRound1` it checks the drop-coin label shows 196 and that the win screen is up. Checking for the absence of the alert is the important edge: a loss path that only changed its label would still pop the alert.

For the friend prompt, I'll extend the existing two-wave win test instead of writing a new battle. Before entering, the test sets `playerInfo.selectedTeamateData` on the running game to a teammate "Wanderer" with `is_fd` false. After the rank-up dialog closes, the screen should show the AddFriend board with the question naming "Wanderer". Confirming it should send `api/user/send-fd-request user_id=10003`, and the flow should then go on to the lobby as before, with the existing Rank and Coins assertions still holding. This guards the ordering of the after-battle dialogs, which is easy to break.

The damage test is a pure unit check on `BlockFactor.DamageFactor`. Red against green and blue against red give `Config.DamageFactorInc`. Green against red gives `DamageFactorDec`. Dark against yellow also gives `DamageFactorDec`, because dark is weak against all. Yellow against dark is plain 1f. That last case pins down that the weakness is one-sided and does not turn into a bonus for the attacker's opponent. It needs no scene, so it's cheap and isolates the formula from battle noise.

Nothing else should need to change for the existing tests. `Enter()` without arguments behaves as before, and `StrongEnemy` produces the same start payload. I'll still run the whole class, because the win test now has the extra friend dialog in its click sequence.